The black hole special's activation sound loops forever. Once the effect ends, nothing stops the loop, so the sound keeps playing after the black hole has disappeared. The afterburner special has the same problem. The loop should stop on every peer when the effect ends.

Right now, when DurationRemaining rises above zero, every peer restarts the BlackHole animation and, after SoundDelay, calls playTurboSound. That method calls PlayLoop with a null instance name, which leaves nothing to refer to later. When DurationRemaining falls back to zero, only blackHole.SetActive(false) runs and the loop keeps going. I'll name the loop "blackHole" plus GetInstanceID() so each racket's loop stays separate. Then I'll add a falling-edge branch, the mirror of the rising-edge check, that calls StopInstance with that same name. Putting the stop there rather than somewhere else means it runs on every peer, the same way the start does.

There is one edge case. The sound is started through a delay, so if the duration ends within SoundDelay, the stop probably runs before the loop starts. That would leave it playing, and I should check it. The afterburner needs the same fix: a named loop in its playTurboSound and a stop where it turns off its effect. A test should confirm the loop stops when the duration reaches zero and that two black holes don't stop each other's sound.